Searching a presentation never finds text inside a table, and the slide text we collect never includes table contents. Table shapes are skipped entirely, so a phrase that lives only in a table cell appears to be missing from the deck. I want table cells searched and read just like ordinary text boxes. When the phrase is found in a table, the result should point at the specific cell that holds it, not the whole table, so that anything acting on the match works on the right text.

In the search loop, each shape on the slide is dropped with `continue` unless `HasTextFrame` is `msoTrue`. After that come the text-frame check and then a branch that walks `Table.Cell(i, j)` looking for `Find`. A table shape does not report a text frame of its own, though. So every table is filtered out before it reaches that branch, and the cell search probably never runs at all. The text-gathering code near the end of the file has the same gate: it only reads a shape when `HasTextFrame` is true, so its table handling is unreachable too. Even if the table branch did run, it sets `tempShape = tempS`, which is the whole table and not the cell where the match is.

The fix is to let a shape through when it has either a text frame or a table. But once tables get past the gate, calling `TextFrame.HasText` on them would probably throw or misbehave. So the text-frame read also needs its own `HasTextFrame == msoTrue` check, combined with `&&`, so it short-circuits for tables. I prefer widening the gate over adding a separate table loop. The table branches already exist in both places and only need to become reachable. On a match inside a table, I return `Table.Cell(i, j).Shape`, because the cell's shape carries the text that matched.

Code that uses `tempShape` after the search probably assumes it is a slide-level shape, so it still needs a look. A cell shape may not support everything a top-level shape does. Tests should cover several cases. A phrase only in a table cell should be found, and the result's text should be that cell's text. Text gathering should include table cell text. Plain text boxes should behave as before. Shapes with neither a text frame nor a table, such as pictures, should still be skipped without error.